The hand-lamp patch code is harder to read than it needs to be. Out-parameters are declared on a separate line ahead of the call that fills them. Unity vector and math types are written with their full namespace. The lamp's transform goes by a one-letter name. This is a readability cleanup that brings the file in line with the rest of the patches code, which is getting the same tidy-up. Pack registration, the hand-scale cancel, seat placement and the handling of the end event must all behave exactly as they do now.

At the moment, pack registration declares `string reason` on its own line and then passes it to `TryRegisterRuntimePack`. The end-event handler does the same with `GameObject lamp` before `HandLamps.TryGetValue`. The seat code writes `UnityEngine.Vector3` and `UnityEngine.Mathf` out in full, and it names the lamp's transform `t`. None of this is wrong, but it is noisy. The same kind of cleanup is going into the walkie pose and worklight registration code, so this file should match them.

I'll move both out-variables inline into their calls. In C#, an inline out-variable has the same scope as a separate declaration placed just before the statement, so `reason` is still usable in the `string.Equals` check against "pack_already_registered" and in the `LogOnce` key. `lamp` is still usable after the early return when the lookup fails. For the seat code, I'll drop the `UnityEngine.` prefix on `Vector3` and `Mathf` and rename `t` to `lampTransform`. Before relying on the short names, I need to check that the file imports `UnityEngine`. It probably does, because `Transform` and `GameObject` are already written unqualified. I also need to check that no other `Vector3` or `Mathf` type is in scope that would make those names ambiguous.

I'm deliberately not restructuring the scale-cancel math itself. The comments spell out the contract. A lossy scale of (2,2,2) gives a cancel of (0.5,0.5,0.5). The seat offset is scaled by that cancel. A zero axis clamps to `MinLossyScale` and gives 10000. Rotation is applied unscaled. Each axis stays as one over the maximum of the lossy value and `MinLossyScale`, and the order of assignments stays the same.

No behaviour changes, so the checks are compilation plus the existing behaviour. A test should confirm that a hand scale of (2,2,2) yields a local scale of 0.5 and a halved seat position. It should confirm that a zero axis yields a scale of 10000. It should confirm that an already-registered pack still counts as success and sets the cache. And it should confirm that an end event for a handle that isn't in `HandLamps` returns without doing anything.